The buy-order form breaks in two situations. If the default order-info query returns no rows, filling the bank account, bank name, message and account-holder fields fails instead of leaving them blank. Turning "pay with QPay" on, off and on again also fails: the QPay panel should start a fresh request each time, but it keeps earlier data and can show the panel even when setup stops early. Cashiers need to be able to toggle QPay and refresh the QR code repeatedly without errors, and to open the form with no default order info.

When the form loads, it fills the order-info table and then reads `Rows[0]` four times, once per optional field. It only checks whether each value is empty after trimming. If the query returns no rows, the first read throws before any check runs. The fix is to add a `Rows.Count > 0` condition in front of each of the four reads. I could wrap the whole block in a single row check, but keeping each condition self-contained keeps the structure as it is. Either way the text boxes keep their defaults when there is no row.

In the QPay path, `uQPay1` is made visible and `btnRefreshQR` is hidden right after the first early return. After that come the focus and select on `tbTuluhDun`, a short sleep, and more checks that can also return. If one of those later checks bails out, the panel is already showing with its refresh button hidden, even though nothing was set up. I'll move the two visibility assignments to just after the last of those checks, next to where `tbInputMessage` is hidden. The panel then appears only when setup actually continues.

The bigger problem on re-entry is the dataset. Each time this code runs, it adds copies of the branch and branch-merchants tables to `uQPay1.ds` and renames them by position (`Tables[0]` becomes `tMerchant`, and so on). On the second run, the old tables are still in the dataset. The new ones land after them, and the positional rename probably collides with an existing name or at least leaves stale tables around. I'll clear `uQPay1.ds.Tables` before adding. I could instead check whether each table already exists and replace it, but the control's tables are rebuilt entirely from the form's current data every time. Clearing keeps the positional indexing correct, and the data always reflects the latest query. I still need to check whether anything else holds references to those old DataTable objects, such as a grid bound inside the QPay control.

The test should go through the cancel flow, then repeat twice: tick QPay on, click refresh, assert the status is `qp_request_initailized`, and tick QPay off. At the end it should assert that the control's dataset holds exactly the two tables this setup adds, not a growing count. A separate case with no default order-info row would pin down the load fix, checking that the form opens and the four fields stay empty.